In the repository method that returns the flat hierarchy nodes of an enumeration metric, the parameter name `enumerationMetric` is misleading. It actually holds a member code, and a local with a different name holds the resolved metric. The names should say what each value is, so the method reads correctly. Callers using named arguments will see the parameter's new name.

Right now `GetFlatHierarchyNodes` takes a `MemberCode` called `enumerationMetric`. It looks that code up through `_metricRepository.GetByCode`. If the result is an `IEnumerationMetric`, the method binds it to `enumerationMetricData` and passes it to `GetFlatHierarchyNodesForProvider`. Anything else, including a missing metric, throws `ArgumentOutOfRangeException`, and the string it passes as the parameter name interpolates the code. The names have the meanings the wrong way round: the code is called a metric, and the real metric has a clumsy suffix. I'll rename the parameter to `enumerationMetricCode` and the pattern variable to `enumerationMetric`. The lookup, the type test and the exception message will stay exactly as they are.

Renaming a public parameter can break callers that pass it by name, so I still need to search for `enumerationMetric:` call sites. Any interface declaring this method probably should get the same parameter name too. This pairs with the `hierarchyCode` to `hierarchyCodes` fix in `ExplicitDomain`. There is no change in behaviour, so the existing tests should pass as they are. At most, one test could check that the exception message still contains the passed code.